Across the context classes in SoldaFen.ContextClass, every stored-procedure wrapper first copies this.Database into a local variable (named database in the vendor class, db elsewhere) and then opens the transaction and runs ExecuteSqlCommand through that copy. The local adds a line per method and names the same thing two ways across files. It also reads as if the transaction and the command could be running on different objects. We want each wrapper to open the transaction and run its command directly on the context's Database. Behaviour must stay exactly the same: same procedures, parameters, return-value handling, commit and rollback.

In the vendor context class, three methods call Sp_VendorMaster_AddNew, Sp_VendorMaster_Edit and Sp_VendorItemDetailMaster_AddNew. Each builds its SqlParameter objects and then assigns this.Database to a local of type Database called database. It begins a DbContextTransaction from that local and calls ExecuteSqlCommand on it, passing the output ReturnValue parameter. After that it reads ReturnValue.Value into retValue and branches on whether retValue >= 0. The other context classes follow the same pattern with a local named db. Those cover other-metal issue, rejection entry, production unit and rejection reason.

The local does nothing useful. It is assigned once, never reassigned, and only used to reach BeginTransaction and ExecuteSqlCommand. The rest of the method refers to the context through this anyway. Having both database and db across files for the same thing is noise. A reader also has to check that the local really is the context's own Database before trusting that the command joins the transaction. Using this.Database directly makes that obvious at the call site.

I could keep the local and just give it one name, or lift it into a field or property on the context. Renaming still leaves a pointless alias. A field would duplicate state the DbContext already owns and could drift if the context were ever disposed or recreated. The simplest, most uniform fix is to drop the local and write this.Database at both uses. I'm keeping the explicit DbContextTransaction type in the vendor class and var in the others as they are. Changing declaration style isn't part of this, and keeping the edit narrow makes it easy to check.

For edge cases, I need to be sure that reading this.Database twice gives the same object both times. Otherwise the ExecuteSqlCommand call would not take part in the transaction I just started. In EF6, DbContext.Database probably creates its Database wrapper lazily and caches it. Even if it didn't, transaction state is probably held on the underlying connection, so the command should still join. I'll confirm that against the EF version the project references before relying on it. In the rejection-entry class the local was declared before returnValue.Direction was set. Removing it there doesn't change order, because the direction is still set before the transaction opens. The SQL strings, parameter lists and order, and the retValue handling stay character-for-character the same.

Every method in these context classes that uses the Database-local pattern needs the same edit, across the vendor, metal-issue, rejection-entry, production-unit and rejection-reason classes. I'll search the ContextClass namespace for "Database db =" and "Database database =" so none are missed. A leftover alias wouldn't break anything, but it would defeat the point of making them consistent. After that, the project should build with no unused-variable or undefined-name errors.

A test should pin down that behaviour is unchanged. For the vendor add, edit and item-detail paths, a success run should return the procedure's non-negative value and leave the row committed. A run where the procedure reports a negative value, or throws, should roll back and leave no row. Ideally the test should also check that the command ran inside the transaction, for example by forcing a failure after the command and confirming its insert is not visible.